The receiver test reports and trigger setup do not agree on what the single-carrier test configuration is called. Depending on the test, the code checks against Standard, Default, ETC1 or a separate Config.Single value. That makes the shared configuration type hard to keep consistent and likely leaves some tests unable to build or detect single-carrier runs. Every test should recognise the single-carrier configuration under one common name. Single-carrier runs should then print their generator settings and pick their trigger path the same way in LTE, standalone, in-band and guard-band NB-IoT modes.

In this file, several places decide between the single-carrier and multi-carrier layouts by comparing Program.Config with LTE_BS_Rx_Tests.TestConfigurations.Standard. These are the LTE report, the NB-IoT standalone, in-band and guard-band reports, and the Auto trigger setup. When it matches, the report writes lines such as "3GPP Standard:" and "Filter Optimization:". Any other value goes to the multi-carrier rows, or, for standalone, to the ETC6/ETC7 branches or to nothing at all. In Auto trigger mode, a Config that is not Standard arms only path 2, which takes its trigger from OBAS.

The trouble is that sibling tests name the same member differently: ETC1, Default and Config.Single. The shared enum is being settled on a single member, SingleCarrier. So every comparison here has to point at it, or this file stops matching the type the rest of the project uses. I am only renaming the member I compare against. The structure of each branch, the equality and inequality tests, and the report text stay exactly as they are. Only which value counts as single carrier gets a clearer name.

I could add an alias or keep the old member alongside the new one, but that would keep the ambiguity that caused this. One name across all tests is easier to read. Some other files also change their imports, through a namespace-scoped using for the type or a Report alias. I need to check that this file, which writes out the full LTE_BS_Rx_Tests.TestConfigurations path, still resolves correctly. The comments here still talk about "Standard" as a configuration. They should probably be reworded so nobody mistakes that for the "3GPP Standard" setting, and any remaining references to the old member names elsewhere still need a look.

A test should set Config to the single-carrier value and check, for LTE and for each NB-IoT deployment, that the settings block with "3GPP Standard:" appears. It should also check that ETC6/ETC7 or other values still take their own branches, and that in Auto trigger mode the single-carrier value skips the path-2-only arming while any other value still uses it.